Several things in the game flow are broken, and the play tests do not catch any of them. The shutter fade speeds up as it runs instead of fading evenly. Closing the gate is silent. Spikes never kill a player who walks onto them. Winning the last level has nowhere to go, so the run breaks instead of showing a won-game screen and starting over. After a loss, winning level one loads level one again instead of level two. I want these behaviours to work and to be covered by tests so they stay fixed.

Today `Blend` adds `(1 / _shutterTime) * deltaTime` on each frame, where `deltaTime` is the running total. The step therefore grows over time, and only the final assignment pins the alpha. `Gate.Close` assigns `closeSound` but never plays it. Spikes have an `Animator` and an `AudioSource`, but no trigger collider and no trigger handler, so nothing kills a player. The `Won` state always continues to `LoadLevel`. Its post-increment `_levels[_levelIndex++]` runs past the last level and throws. The lost-and-reset path sets `_levelIndex` back to 0 while level 1 is showing. The next load then shows level 1 a second time.

The fixes in the game code are small. I scale the fade by `Time.deltaTime`. I call `audio.Play()` in `Close`. I give each spike a trigger `BoxCollider` and an `OnTriggerEnter` that calls `Player.Die`. After the reset, `_levelIndex` is set to 1. A `LastLevel` bool on the state machine routes `Won` to `Reset` and makes `StateWon` call `ui.WonGame`. I prefer that bool over a bounds check inside `LoadLevel`, because the Won screen also has to know the game is over before the player presses anything.

This file is where each fix gets a test. The shutter test waits 1.27 seconds and expects the alpha to be between 0.4 and 0.6. An even fade should sit near the middle there, which is probably not true of the accelerating one. The gate test only needs "Gate plays close" within two seconds of start-up. The spike test stands player 1 on the `Spike` and expects a death. The player should then be back outside the entrance with the entrance hidden, walk in to (0.4, 0.0, -2.5) facing 180, and then respond to horizontal input again. That last check guards against a player who respawns but stays frozen.

The won-game test plays through level 1, continues, and wins the next level. It expects "Won game shown" and not "Won level shown". After a press, it expects the lobby, player 1 gone, level 2 hidden and level 1 shown. This assumes there are probably only two levels, and I should confirm that in `Host`. The loss test times out with "wait 30", returns to the lobby, plays level 1 again, and requires "Level 2 shown".